The effect tester's camera only frames effects when the tester sits at the world origin. Move the tester anywhere else and the camera drifts toward a point near the origin instead of the effect. The camera should keep each effect's stored direction and zoomed distance relative to wherever the tester is placed.

Each frame the camera position is lerped toward `_camDirection * (_camDistance * _effectZoomLevels[_index])`. That is a pure offset vector treated as a world position, so the target is measured from the origin rather than from the tester. The rotation step still looks at `_effectLookAtObjects[_index].position`. With the tester away from the origin, the camera therefore parks near the origin and gazes across the scene at the effect. The fix is to add `transform.position` to the offset, so the direction and the zoom-scaled distance are measured from the tester. Zoom 0.5 still means half the starting distance. The lerp factor and the look-at logic stay as they are.

I still need to check how `_camDirection` and `_camDistance` are captured at startup. If they come from the camera position minus the tester position, the math is consistent. If they come from the raw camera position, they need the same correction. Rotating the tester would not rotate the offset, and that is probably acceptable.

A test should place the tester at a non-zero position, let the lerp settle, and assert that the camera ends at the tester position plus direction times distance times zoom.